The truss calculations for this roof-truss tool have several geometry and load-combination errors, and together they give wrong results. The overall width comes out wrong when the tie extends past the right rafter. The right rafter's length is off. Seismic load cases still get a factor in combinations that should leave them out. The right strut gets mapped to the wrong structural-export member. A left-side joint angle uses the right roof slope. The effective-area and slope parameters for the roof covering also come out wrong. Every value should follow the geometry of its own side, and seismic actions should drop out of combinations that exclude them.

I am collecting several small errors that all give wrong numbers for the truss. Each one is local, so I fix each in place rather than restructure anything. The first is the overall-length routine. It takes the left extreme as the minimum of the left rafter's outer edge and the tie start. The right extreme should follow the same logic mirrored, but it also takes a minimum of `dx_dx` and `catena.Pfin[0]`. When the tie sticks out beyond the right rafter, the length is understated. The right end has to be the maximum. The comment above it repeats the mistake, so I correct it too. The `catena.esiste == 0` fallback to the rafter edges stays as it is.

In the length setup, `puntone_sx.L` comes from `Lin`, and then `Lin` is bumped by `eccCorr` before the right rafter's length is computed from `L - Lin`. Building on whatever `Lin` held for the left side ties the right rafter to the left-side value. The right rafter's horizontal projection should start from half the span plus the eccentricity correction, so I base it explicitly on `L / 2.0`. I still need to check how `Lin` is first assigned, to confirm the left rafter length does not move. A test with a nonzero `eccCorr` should check that the two rafter lengths add up as expected for the span and height.

In the load-combination loop, every condition from index 2 on gets `coeff_comb[z] = 1.5` first. Seismic conditions then hit `continue`, so they keep 1.5. In this combination they are meant to be excluded, so the coefficient has to be zeroed before skipping. Wind and the psi0-reduced cases are unaffected. A test should assert that a combination built this way has a zero coefficient for any condition tagged "sisma".

In the structural-export mapping, the branch that assigns `saetta_dx.numero` matches names containing "diagonale dx" or "puntone sx". The left rafter joint gets attached to the right strut. This is plainly a copy slip, and it should read "puntone dx". The `CDS_nodoIn = 1` assignment in that branch stays unchanged. Likewise, in the joint that copies section and class from `saetta_sx`, the rotation `Rxy` is built with `alfafin`. For a left-side element that should be `alfain`. Swapping in the left slope keeps both joints symmetric.

The covering-area routine has two related faults. `angl1` and `angl2` are already set to `Math.Sin(alfain_rad())` and `Math.Sin(alfafin_rad())`. The effective lengths then divide by `Math.Sin(angl1)`, so the sine is applied twice. That quietly inflates the sloped lengths, and with them the effective and total floor areas printed in the log. I divide by `angl1` and `angl2` directly, in both the first-ridge and second-ridge blocks, so they stay consistent. Separately, `ang_param_idr2` reads `alfain_rad()` just like `ang_param_idr1`. That makes the right-side hydraulic slope parameter equal to the left one on an asymmetric roof. It should read `alfafin_rad()`.

For verification, an asymmetric truss is the useful case, because several of these bugs vanish when the two slopes and sides mirror each other. I would set the slopes to differ, use a tie longer than the rafter footprint, and apply a nonzero eccentricity. Then I would check the overall length, the right rafter length, the left joint rotation, the export member numbers, the log lines for Atot,efficace and Atot,solaio, and the distinct slope parameters. Any downstream code that read the old inflated areas probably needs a look, since its results will change.